The cash account number drop-down on this form no longer works with the current chart-of-accounts data. The combo is bound to `coas`, but it still hides and sizes columns under old names such as `adjustingEntryType`, `ID`, `Type`, `isEditable` and `description`. Column names are matched exactly, so any name the row type no longer has makes the form fail while it is being built.

The drop-down should show only the account number and the account name, with the number as the selected value. Every other chart-of-accounts field should stay hidden, and it should size itself to its contents as before.

The method binds `cmbCashAccountNumber` to `coas` and then reaches into `Splits[0].DisplayColumns` by name. It hides five columns, two of which are the same adjusting-entry column spelled two ways. It autosizes `accountNumber` and `description`, and it uses `description` both as the `DisplayMember` and as the column measured for the second width. The chart-of-accounts rows now expose `id`, `idGroup`, `accountActive`, `accountName`, `accountNumber`, `accountCashFlow`, `accountConsolidateThru` and `accountType`. The lookups match names exactly, so the old names no longer resolve, and `description` has become `accountName`.

I am replacing the hidden set with the six new fields that should not appear: `id`, `idGroup`, `accountActive`, `accountCashFlow`, `accountConsolidateThru` and `accountType`. I am also switching every use of `description` to `accountName`. That covers the autosize, the `DisplayMember`, the `getDropDownWidthCol2` argument and the column width. `ValueMember` stays `accountNumber`, and `ColumnHeaders`, `ExtendRightColumn` and the drop-down width, which is the two measured widths added together, stay as they are.

I could loop over all columns and hide everything except the two I want, which would survive future renames. The sibling forms bound to the same chart of accounts hide columns by explicit name, though, and I want this form to read the same way. Explicit names also fail loudly if the model drifts again, instead of quietly showing or hiding the wrong fields. The catch is that the names must match the property names exactly, with the same case, so `id` rather than `ID`.

Any field on the row type that I don't list stays visible. If the model gains another property, it will show up in the drop-down, so I should check the row type's full property list against the six hidden names plus the two shown ones.

A test should pin down three things. First, the form loads without the display-column lookup failing. Second, the drop-down shows exactly `accountNumber` and `accountName`. Third, the selected value is the account number, and `DropDownWidth` equals the sum of the two measured column widths.